Timeline commands are always reported as executable, whatever the state of the project. Undo stays enabled with nothing to undo, and copy, group and the align commands stay enabled with nothing selected. Several of these commands make the model throw when they run in the wrong state. Menus, buttons and shortcuts should be greyed out or ignored whenever the command cannot apply. Separately, "delete item space" only works when invoked on an empty point of the timeline. It should also work when invoked on an item, closing the gap just before that item.

Right now the view model builds a list of pairs, each a CommandType and an action taking the command parameter. It turns each pair into a CommandBinding that wires only the executed handler. With no can-execute handler, WPF treats every command as always available. The UI therefore never disables anything, and the model's own preconditions never get consulted. Some model methods throw when those preconditions fail, so a user can trigger an exception simply by pressing a shortcut at the wrong moment.

The model already exposes the checks I need. These include CanUndo, CanRedo, CanEditSelectedAndGroupedItems, CanGroupItems and CanLockItems, along with a family of methods such as CanDeleteItemSpace, CanDeleteTimelineSpace, CanAlignHeadToAboveItem, CanMoveSelectedItemsToLeftFrame, CanAddKeyFrame and CanSplitSelectedAndGroupedItems. I won't invent new logic. I'll map each command type to a predicate over the parameter and call the matching model check. A dictionary keyed by CommandType suits this, because many commands have no precondition. In the binding, CanExecute becomes true when no entry exists and otherwise takes the predicate's result. Commands I don't list keep behaving exactly as they do now.

Another option is to widen the action tuples to triples. That would touch every existing row, even though most commands need no check, so I'd rather keep the checks in a separate table beside the list. The cost is that the two must stay consistent. The predicates have to resolve the parameter the same way the actions do. DeleteTimelineSpace uses an int parameter, or Frame() when the parameter is not an int. DeleteAllLayerSpaces and the cursor-split and keyframe commands use Place(p). SplitCurrentPosition uses Frame(), and the cursor-position keyframe variants use At(Cursor()). AddSymmetricKeyFrames checks CanAddSymmetricKeyFrame at the point when given a Point, and CanAddSymmetricKeyFrames otherwise. If a predicate resolves a different frame than its action, the command would be enabled in one place and fail in another.

For DeleteItemSpace, I'll factor the parameter resolution into a local SpaceOf helper. A Point resolves through At, as it does today. An IItem resolves to the position just before the item, meaning frame minus one on the item's layer. Anything else resolves to null. Both the action and the can-check use this helper, so invoking the command from an item's context menu closes the gap in front of that item. A null result means the command is disabled and does nothing. The frame-minus-one case deserves care when an item starts at frame 0, because it yields -1. I expect CanDeleteItemSpace to reject that, but it still needs a look.

CanExecute is queried often, because WPF re-evaluates on input and focus changes. The model checks should therefore stay cheap. Functions like HasCurrentPositionItems or the keyframe checks probably scan items, which is fine for normal project sizes, but I should keep it in mind. The parameter may be null during these queries, so Place and At(Cursor()) must tolerate that the same way the actions do.

For tests, I want to cover a few cases. Undo and Copy should report not executable on a fresh project with no selection. DeleteItemSpace given an item with an empty frame before it should execute and shift the item left. DeleteItemSpace given an unrelated parameter should report false. Any command without a table entry should still report true.